Smoothing and group processing give wrong results at the edges of their input. A spectrum line longer than 16384 points is not smoothed over its whole length. Running the Carron algorithm on a group that holds one spectrum does not give back that spectrum. Both results should hold, and tests should guard them.

The existing smoothing test only uses a short line, so nothing covers points past 16384. The fix in the smoothing code still needs a look, but probably some fixed size caps how much of the line is processed. To pin this down, I use a 20000-point linear ramp, 1000 + 2i. A Savitzky–Golay fit of order 3 with derivative 0 reproduces a straight line exactly, and every value is positive, so no negative-value shift applies. The smoothed value at index 19000 must therefore equal the input within 1e-6. That index lies beyond 16384, which makes it a clear sign the whole line was smoothed.

For the Carron algorithm, the degenerate case is a group with one child. Any spread or averaging across spectra should collapse to that spectrum. I build a SpectrumGroup with one SpectrumItem at FirstWavenumber 400 with intensities 2, 4, 6. I then assert that CarronAlgorithm returns exactly those intensities, which sits well next to the existing averaging test.